The ASCD connected-blocks enum must match the device interface's numbering, where 0 is the not-yet-reported state and 4 means no unit is plugged in. The current enum has these two values the other way round. Once it is realigned, the status-bar switch must still build, label each case the way the interface's names do, and keep its messages.

Today the status-bar switch over EConnectedBlocksEnum handles None, Vor, Ils, Both and Unknown. In the enum, None is 0 and Unknown is 4. The interface numbers them the other way: Unknown is 0 and None is 4. The enum is being redefined to follow the interface, and it gains alias names so each file can use the name it already uses for a value. In this file the VOR and ILS cases become First and Second, which are aliases of Vor and Ils. The Unknown case becomes Error, an alias of the new 0. None and Both keep their names, but None now means 4. The message texts stay as they are. I keep this to renaming the labels and don't rework the messages here.

With aliases in play, the main risk is two labels in one switch that share a value, which will not compile. Here None, First, Second, Both and Error come out as 4, 1, 2, 3 and 0, all distinct. The other switches over this enum probably need the same check. A test should feed each raw value from 0 to 4 into this switch and pin down which message each one produces, so that any later renumbering shows up.